Lookups by property value break when the value contains an apostrophe (for example a name like "D'Angelo"). The row filter either throws or matches the wrong rows, so objects can't be found. Separately, removing all objects of a given type calls the removal hook on type 407 objects no matter which type was asked for. Both should work correctly for any value and any type.

Several lookup methods build a DataTable.Select filter by pasting the property value straight between single quotes: `propName + "='" + propValue + "'"`, and a two-condition variant joined with AND. If a value contains a quote, the expression is malformed. Where the call sits in a try/catch, the failure is probably swallowed and the lookup returns nothing. In the two-property version there is no try, so it throws. I'll route every interpolated value through an `escapeFilterValue` helper. At minimum it doubles single quotes, which is the DataColumn expression escape. I need to check whether it already exists in the class or add it. I'm escaping the value rather than wrapping more try/catch, because swallowing errors hides the bug. Property names stay as they are since callers pass fixed column names. Null values also need a look in the helper.

In the removal loop, `getObject(407, ...)` hardcodes a type while the rows come from `getCsiDataRows(ot_type, ...)`. It should use `ot_type`, otherwise IDs from one table get resolved against another. Tests should cover a lookup whose value contains an apostrophe, in both the single- and two-property forms, and bulk removal for a type other than 407 firing `onRemoving` on the right objects.